The connection status values used across the data-collection GUI do not line up. The connect command records success and failure under names that the "can connect" check and the tab and download commands never test for. Because of this, reconnecting after a disconnect or a failed attempt, and opening device tabs after connecting, probably do not work. Connection state should follow one consistent set of states so those actions become available when they should.

In this view model, `UpdateCanConnectFlag` allows connecting only when the status is `NeverConnected` or `Error`, provided the channel id is not "[Null]". The other commands use different names. Disconnect writes `NotYetConnected` or `Offline`. A failed connect writes `NoCommunications`, and a successful one writes `CommunicationsEstablished`, while the tab and download commands check for `Open`. So after a disconnect or a failure, CanConnect probably stays false, and a good connection never enables the tabs.

Adding more cases to each check would only spread the drift. I am moving everything onto four states instead: `ConnectionClosed`, `FailedToConnect`, `Connecting` and `Connected`. Here, CanConnect becomes true when the status is closed or failed, and the "[Null]" channel guard stays as it is. The handler that stamps `LastConnected` while communication is in progress now keys on `Connecting`. Every other user of the enum, including any localized status text, still needs a look. Tests should check that CanConnect turns true after a disconnect and after a failed attempt, stays false while connected, and stays false for a "[Null]" channel.